Numeric values in the QuickBase translation are parsed with the current thread culture. On a machine with a comma-decimal culture, a value like 1.5 can be misread or left unparsed, so the generated text depends on where the code runs. Parsing should give the same result under any current culture, consistent with the other database translators.

Today StringValue takes `this.Value.ToString()` and passes it to `Decimal.TryParse` and then `Double.TryParse` with no culture. Both the text form and the parse therefore follow the thread culture, while output already uses the fixed culture `ci`. On a comma-decimal culture, a double 1.5 becomes "1,5". Text that carries a dot, such as "1.5", can be read with the dot treated as a group separator and give the wrong number. I will render the value with `Convert.ToString` under the invariant culture and parse it under the invariant culture, so the round trip no longer depends on the thread.

The styles need care. Number for decimal, and Float plus AllowThousands for double, keep roughly what the default overloads accepted. This keeps exponent input like "1E+300" reaching the double path. The same edit is needed in the sibling translators (PostgreSQL, SqlServer2005, Oledb, SQLite, Access2007, Abacus) and probably in the other translators that still need a look. Their comments about culture need updating too. A null Value probably still throws in the existing fallback, which I would check. Tests should run under a culture such as de-DE and confirm that 1.5 and "1.5" both produce "1.5" and that 1E+300 still formats.